This device class has a few naming problems that make it harder to read and maintain. The scanning trigger field carries a stray "2" suffix, though there is only one such trigger. The replace-box-time config field is misspelled ("Repalce"), so it doesn't match the config key "scReplaceBoxTime" it is parsed from. In the scan-enable logic and in the host-info setter, some variables have one-letter or vague names that hide what they mean. I want these names cleaned up so they say what they hold. Behaviour, config keys and call signatures must stay exactly the same.

Right now the class declares `_trigIsScanning2` as an `RD_TRIG`, and among the lines I'm touching it is only used in the reset path (`_trigIsScanning2.RST = true`). Nothing nearby explains the "2", and there's no sibling `_trigIsScanning` field in this group, so the suffix is just noise. `_scRepalceBoxTime` is a typo'd field that gets filled from `ParseScNodeDouble("scReplaceBoxTime", node)`. Inside the `_doEnableScan.Value` branch, `n` counts the non-null rails whose `StopSignal` is set. `SetHostInfo` takes `num`, which is really an index into `_Rails`.

The aim is plain readability. Each name should say what it holds: `_trigIsScanning`, `_scReplaceBoxTime` to match its config key, `stopCount` for the count of stopped rails, and `railIndex` for the parameter. These are all private or local names, or a parameter name on an internal method. Renaming them keeps the logic, the config key string and the parameter order the same.

I'm doing straight renames and not reworking the code around them. For example, `Where(...).Count()` could become `Count(predicate)` or `Any(...)`, but that is a behavioural-looking edit, and I want this change to be purely cosmetic. So the expressions stay exactly as they are. The config key literal "scReplaceBoxTime" also stays, because it lives in the external config and was already spelled correctly.

Before settling on the new names, I need to check the whole file for every other reference to `_trigIsScanning2` and `_scRepalceBoxTime`. The trigger is probably also evaluated in the scan-handling code, and the box-time item is probably read in the feeding-box replacement logic. Every one of those uses has to be renamed too, or the build breaks. I also need to make sure no existing member is already called `_trigIsScanning` or `stopCount`, so nothing collides or gets shadowed. For `SetHostInfo`, renaming the parameter only matters to callers that pass it by name (`num:`). Those would still need updating, so that's worth a quick search, since callers elsewhere in the project may use a named argument.

There's no new behaviour to test. The useful check is that the project compiles and the existing tests still pass. If I want something firmer, a test could confirm that the replace-box time is still read from the "scReplaceBoxTime" node, that reset still resets the scanning trigger, and that a rail with `StopSignal` set still makes `IsScanningTriggered` true while scanning is enabled.